In this log view's code-behind, two names read wrong. The ObjectDataProvider field that holds the "loggingData" resource has a truncated name. The local used to build the radio-button group-name suffix is called a GUID, though it holds the control's hash code. I want both renamed to say what they hold, with no change in behaviour, so the comments about uniqueness aren't contradicted by the names.

The field loggingDataProvide holds the "loggingData" resource found through FindResource. The load code sets its ObjectInstance to staging_package_obj and calls InitialLoad so the root grid, including the Rules list, rebinds at once. The name is missing its last letter, which makes it look like a verb rather than a provider. I'll rename it to loggingDataProvider at its declaration and at all three uses in that method. It is a private field in this class, so nothing outside should need to change. I'll still search the project, including any XAML, for the old name to make sure it doesn't appear there.

In the group-name setup, the local guid holds this.GetHashCode().ToString(). The comment right above it warns that hash codes are not guaranteed unique, so calling it a GUID suggests a uniqueness the value doesn't have. I'll call it hashCode instead. I'm deliberately not switching to a real Guid.NewGuid(). That would change runtime behaviour and belongs in a separate change. The "logingMethod" prefix stays exactly as it is for the same reason. This is purely a rename, so there is no new behaviour to test. The check is that the project builds and the radio buttons and rule binding act as before.